XML documents that contain non-ASCII characters, such as a payee named "Zoë", come out of signing and verification with those characters mangled. The signed output should keep such content exactly as supplied, and verification should work on the same bytes.

Both the signing path and the verification path in this XML signature code turn the incoming byte array into a string with Encoding.ASCII.GetString before calling XmlDocument.LoadXml. ASCII decoding swaps every byte above 0x7F for a question mark. Any multi-byte UTF-8 character is therefore lost before the document is even parsed. The digest covers the damaged text, and the upgraded output carries it as well. The fix is to decode with UTF8 in both places, which matches how callers produce the bytes and how the test reads the signed result back. I keep the two places the same, so the verifier sees what the signer saw.

Pure ASCII input decodes the same way under UTF-8, so existing documents are unaffected. Documents declared in some other encoding would still be decoded as UTF-8. The code that turns the document back into bytes probably needs a look too, to confirm it writes UTF-8. A test should sign a document containing "Zoë", assert the signed output still contains it, and check that verification passes and then fails after the amount is tampered with.